The remembered login is stored encrypted under a pass phrase written in the code, so anyone with that phrase can read it; it should be readable only by the Windows user who saved it. Login also hangs if the server closes the connection after its greeting.

When "remember me" is set, the presenter writes the user name and password into the Login table using StringCipher.Encrypt with the fixed phrase "Password". The library reads them back with Decrypt and the same phrase. I want the key tied to the current user instead, so I'll use DPAPI with DataProtectionScope.CurrentUser through new StringCipher.Protect and Unprotect helpers. Choosing a different constant phrase would not help, because any phrase written in the code can be read from it. GetUserNames and GetUserNamePass have to switch to Unprotect as well. Rows written the old way will probably fail to decode and still need a look.

In the read loop around line 741, nothing happens when the outer condition fails: the loop clears the buffer and reads again. If the server drops the connection, this probably never ends, so I'll break there. The tests should check that ValidateUser returns false within the timeout against such a server, and that the stored value no longer opens with Decrypt and "Password".